Three problems in the Vendor Query report screen. After the grids are re-initialised, the product and transaction grids pick up column settings from whichever tab is current instead of their own saved settings. When the printed report shifts columns for hidden fields, header labels are positioned from the wrong report section, so labels misalign with their detail columns or the step fails. The "show virtual" checkbox shows or hides the wrong product rows, apparently off by the grid's header rows. Each grid and report should keep its own layout, and the checkbox should affect exactly the virtual products.

In the re-initialisation block, after ReportbaseSetColumn runs on dgProd, dgTransaction and dgFinancialData, setGridColProperties is called a second time for dgProd and dgTransaction with ReportName. ReportName follows the current tab, so both grids get the same key, and at most one of them matches its own saved column setup. At load these grids are set up with fixed keys. The simplest consistent fix is to pass those same fixed keys again: "Vendor QueryProduct Detail" for dgProd and "Vendor QueryTransaction Detail" for dgTransaction. Deriving a key from ReportName per grid would only rebuild strings that are already known, and could break if the tab naming changes.

In the report layout loop, the guard checks that the field name plus "Lbl" exists in Sections.Header and the name plus "Ctl" exists in Sections.Detail. The new header Left is then read from Sections[SectionTypeEnum.GroupHeader1], a section the guard never checks. If the label is missing there, the lookup fails. If it is present, the header moves relative to an unrelated control while the detail control moves relative to itself. I'll read the Left from the same Header field I'm assigning and subtract HWidth, which matches how the Detail line subtracts HDWidth from its own Left. That keeps the read inside the section the guard has already checked.

For the virtual-product toggle, rows with IsVirtual = 1 are selected from dsVendor.Tables[1], and each row's index in that table is used directly as a dgProd row index. The grid has fixed header rows, so data row 0 is not grid row 0. Every toggle is shifted up by the fixed-row count: the wrong product is hidden, and a header row can be hidden. Adding dgProd.Rows.Fixed to the index corrects this without assuming the count is one. The existing rule still applies, probably more strictly: the grid must not be sorted or filtered between binding and this call. I'll update the comment to say the fixed rows are part of the mapping.

A test should check that toggling chkShowVirtual changes the visibility of exactly the IsVirtual rows and leaves header rows and non-virtual rows alone, including when the first data row is virtual. It should check that dgProd and dgTransaction keep their own column settings whichever tab is active when the grids are re-initialised. It should also check that each shifted header label ends up HWidth left of its previous Header position and stays aligned with its detail control.